In the filter-query controller's ApiCreateGen, the result of secFilterQueriesBR.Instance.Create sits in a variable named obj, which says nothing about what it holds. It should get a name that reads as the newly created filter query, so the return-type branching is easier to follow. Behaviour must stay the same.

ApiCreateGen calls secFilterQueriesBR.Instance.Create with the business object built from data.Item and keeps the result in obj. The comment above the branches explains them: when ReturnType is null the response carries no data, "key" returns only the new Id, and any other value returns the whole model. When ReturnType is set, obj is wrapped in a new secFilterQueryModel, v. The name obj hides that this is the created record that those branches work on. I am renaming it to createdQuery, in line with the same cleanup elsewhere in the security API, where eventNotify, logModel and result replace generic obj locals.

This is a rename of a local and nothing more. I leave v and the calls to ResolveApiResponse as they are, and I do not touch the comment, since it describes behaviour that does not change. No test should change. The existing create tests for the null, "key" and full-model return types should still pass; if none exist, one for each branch would pin down that the output is the same.